When the player sits at the computer to start BerryOS, she stays at floor height and does not look seated. When BerryOS ends, both by the Start button and by the pause menu's "Exit BerryOS", she drops 14 px lower. She should sit 14 px up while BerryOS runs and come back to where she stood.

Right now the intro cutscene puts the player in StDummy and locks the state machine. It never moves her, so she stands at her usual spot for the whole BerryOS session. Both ways of giving her back lower her by 14 px, so the fix belongs at the start. I will lower her Position.Y by 14 when the cutscene locks her in, in the same branch that sets her state, so that a missing player is skipped. Moving her at the start keeps the start and both exits matched, and I leave each exit path alone. I will also note it in the header comment.

The desktop tests should check that the player ends up at exactly (160, 160) after the Start-button exit and after the pause-menu exit. That test likely needs a sturdier way to open the pause menu, since pressing P is unreliable. A map-mechanics test that places the player at a fixed Y near the computer may need its position moved to match.